The registration popup should show the right controls: a license code box with a Register button, plus trial activation when a trial is enabled. Durations measured in weeks should also convert correctly, like hours, days and months already do.

The minutes-to-dimension conversion handles Hours, Days and Months, but has no case for Weeks, so a week duration falls through to the default branch. I am adding a Weeks case that divides by 60, 24 and then 7. It uses the same truncating integer division as its neighbours, so a partial week rounds down the way a partial day does. The Dimension enum probably needs a Weeks member, and I still need to check it. A test should confirm that seven days' worth of minutes gives one week and that just under that gives zero.

The registration method before ShowRenewalPopup picks RegistrationWithTrial or Registration. The new PopupWindow builds its Register button only for TrialRegistrationDirectly and RetailRegistrationDirectly. With the old types it would probably show nothing but the Buy link. I am keeping the IsTrialEnabled choice and only switching to the new types, so that the trial variant adds the Activate button. Any other callers of the old values still need checking. Tests should check that with a trial enabled both the register and activate buttons appear, and that without one only register appears.